The chart's time axis shows wrong elapsed times. Labels are parsed as 12-hour clock times, and when subtracting the start offset crosses a 12-hour boundary, the elapsed time comes out negative or off by half a day. Axis labels should always show a sensible elapsed time.

Right now DateTimeAxis_LabelCreated parses the label text with DateTime.TryParse, subtracts _OffsetDateTime, and writes the resulting TimeSpan back as the label. The labels use a 12-hour clock, so the parsed time carries no AM/PM context relative to the offset. Once the wall clock wraps past noon or midnight against the offset, the span goes negative or jumps by 12 hours. The return value of TryParse is also ignored, so a parse failure leaves dt at its default and yields a meaningless span.

My plan is to capture the parse result. Only when parsing succeeds I reduce the span's ticks modulo 12 hours, adding 12 hours before a second modulo so negative spans land in [0, 12h). Working on ticks keeps the arithmetic exact. A failed parse keeps today's behaviour. One limit remains: a run longer than 12 hours wraps back to zero. Tests should cover spans just before and after the 12-hour boundary, a negative raw span, and exactly 12 hours, which should map to zero.